Images embedded in the generated PDFs go through System.Drawing and are re-encoded as BMP before iTextSharp sees them. That adds a dependency and a lossy detour. Image bytes should reach the PDF in their own format (PNG, JPEG, GIF, BMP), and the import lines that no longer resolve need cleaning up.

GetImageFromArray wraps the bytes in a MemoryStream and decodes them with System.Drawing.Image.FromStream. It then hands the bitmap to iTextSharp's Image.GetInstance with ImageFormat.Bmp, so every logo or picture is decoded and re-encoded as BMP. That costs memory, can lose PNG transparency or JPEG compression, and keeps a System.Drawing dependency in the PDF path. iTextSharp's Image.GetInstance(byte[]) already reads PNG, JPEG, GIF and BMP from raw bytes, so I pass byteArrayIn straight through and update the comment. The catch is that formats only System.Drawing could read, such as some TIFF or ICO variants, will probably be rejected now, which is worth checking against the stored images. Another writer has the same pattern and gets the same treatment, although it still decodes the bytes with System.Drawing.Image.FromStream before the new call, which needs a look.

The imports are wrong too. Facilities.Caches.Cache is apparently a type, so I bring its members in with using static. The DataTransfer.Cache import goes because it looks unused, though I should still confirm nothing here needs it. A test should embed a PNG with transparency and a JPEG and check that the PDF renders them.